Several weapon-slot checks in the client weapon control code compare the current weapon index against bare numbers: -1 for "no weapon" and 3 for the vehicle slot. A reader has to rely on nearby comments to know what these numbers mean, and if the slot layout changes, each literal has to be found by hand. I want these checks to say what they mean through the existing named slot values, with gameplay behaviour left exactly as it is now.

Today m_CurrentWeaponIndex is compared against literals in four places. HandleVehicleWeaponAiming returns early unless the index is 3. The ready-timer logic refreshes m_WeaponReadyTimer from m_AimHoldTime only when the index is 3 and aim is held. Idle handling runs only when the index is neither -1 nor 3. When the upper-body animation finishes, an index of -1 blends UPPER_BODY_LAYER to 0 over 0.3 seconds instead of calling BlendOutUpperBodyAnim. The logic itself is fine; the problem is that the meaning lives in comments and not in the code.

I will replace each literal with WEAPONINDEX_NONE or WEAPONINDEX_VEHICLEWEAPON. No other file changes, so these names must already be reachable from this partial class, probably from WeaponControl or another part of it. I still need to check that they exist and hold exactly -1 and 3. If either value differed, every branch here would silently change. A plain name swap is better than adding helpers such as an "is vehicle slot" method, because it keeps each condition readable in place and adds no API. The comment near the idle check still mentions (-1) and (3). That stays accurate, but it is now partly redundant. I should also search the rest of the class, including other partial files, for leftover literal comparisons so usage is consistent.

Since behaviour must not change, a test should pin down the existing outcomes. Vehicle aiming runs only on the vehicle slot. Holding aim on that slot refreshes the ready timer. Idle handling is skipped for both no weapon and the vehicle slot. The no-weapon case fades the upper-body layer directly.